Unregistered users of the panel builder can still save PTY files through paths other than the normal save command, such as answering the close prompt or pressing Enter. Saving should be consistently unavailable until the product is registered, whichever way it is triggered.

SaveFiles goes to SaveAs when cboTypes.Text is empty. Otherwise it saves over the open type, and Save_PTY asks before replacing any other type. SaveAs shows a SaveFileDialog and returns False when cancelled or not saved. Neither routine checks PMRegistered. The close prompt and the Enter handler probably call these routines directly, so they reach the save logic even when the ordinary save command is not offered. Rather than adding a check to every caller, I will put the PMRegistered guard at the top of both SaveFiles and SaveAs. Then any current or future caller is covered. SaveAs needs its own guard because it is probably also called directly, not only from SaveFiles.

Returning False from SaveAs fits its existing meaning of "not saved". SaveFiles is a Sub, though, so its callers cannot tell that nothing happened. I still need to check how the close prompt reacts. It should neither lose work silently without the user understanding why, nor trap the form open. A test should confirm that with PMRegistered false, saving through the close prompt, through Enter, and through SaveAs writes no file and SaveAs returns False. It should also confirm that registered behaviour is unchanged.